The lap timer's "Best Lap" display is wrong. Once a lap is finished, the best time can be overwritten by a later lap even when that lap is slower. For example, after a 30-second lap and then a 50-second lap, Best Lap should stay at 00:30 but does not reliably do so. Best Lap should only ever show the fastest completed lap.

In LapTime, the best time is updated whenever `Lastlap < roundedTimer`. That compares the last lap against what is probably the running timer value, not against the stored best. Whether BestMinutes/BestSeconds gets overwritten therefore depends on where the clock happens to be, not on whether the lap was actually faster. The correct comparison is against the recorded best, rebuilt in seconds as `BestMinutes*60 + BestSeconds`. A stored value of zero has to count as "no best yet", so the first finished lap always sets it. I'm reusing the existing fields rather than adding a separate flag or a nullable best. The catch is that a real zero-length lap can't be told apart from "unset", which I accept as unrealistic.

The existing test drives only one lap, so it can't catch this. I'll wrap the exit/GUI/enter/GUI sequence in a local function that returns the label strings. Then I can run two laps on the same LapTime: first 5 to 35.9, then 100 to 150.5. The second run should show Last Lap 00:50 while Best Lap stays at 00:30, with the current-lap label also checked.